In PathData, the lookup that builds a triangle dictionary for a named entry uses a local called tmpTriangleDic. The "tmp" prefix suggests a throwaway value when the dictionary is actually the returned result. The level data loader has the same habit. Names should say what the values are, with no change in behaviour.

When the name matches td.name, the method creates a new Dictionary<int, List<Triangle>>. It walks td.IndexTrianglesLists and adds each entry's key mapped to its triangles list, then returns that dictionary. If nothing matches, it returns null. The local holding the result is called tmpTriangleDic, but it is not temporary. It is the method's return value, and the prefix makes it harder to read. I'll rename it to triangleDic. The type, the loop, the Add calls and the null fallback all stay as they are. The dictionary still holds the original list references, not copies.

The same cleanup applies in the BytesLevelDataImpl loader. There, tempLevelData becomes levelData and tempChildIndecicesData becomes childIndex. The levelNodeDemo name is probably worth a later look. Every name involved is local to its method, so no callers or serialized fields depend on them, and the project only needs to compile. No new test is needed. Any existing lookup test should still get the same mapping, or null for an unknown name.